The LoadFromJSON methods in our element classes (NumberTextElement and its siblings, TextElement, MailBoxElement, PanelElement and others) read each JSON field into a throwaway local and then copy it onto the member. This doubles every field block for no reason, and the locals often reuse member names, which is confusing to read. Please tidy these loaders so each field goes straight to its target. Loading behaviour must not change, including silently keeping defaults when a field is missing or malformed.

In NumberTextElement.LoadFromJSON, after base.LoadFromJSON, each field sits in its own try/catch. Each block reads the value into a local, such as text, font, backlight, colorType, paintedColors or size, and then assigns that local to the member. The enum fields go through a long local before the cast. The sibling classes use the same pattern, and TextElement, NumberTextElement2 and PanelElement add an (int) narrowing before the enum cast. The locals do nothing. Folding each block into one assignment, like this.text = json["text"].str, or a cast such as (Backlight)json["backlight"].i, or SetWidth(json["width"].f) in PanelElement, gives the same result. If the lookup or accessor throws, the catch still swallows it and the member keeps its old value, because the member is only assigned after the read succeeds.

The one subtle point is dropping the (int) cast. In C#, a direct explicit cast from long to an enum with an int underlying type truncates the same way in an unchecked context, so values that fit behave the same. I should still confirm that no project setting turns on checked arithmetic, since that could make out-of-range values throw differently. I am keeping the per-field try/catch structure so that one bad field does not stop the rest from loading. Where the catch bodies are empty, they stay empty. A round-trip test should pin this down: save and reload each element, check that every field survives, and check that JSON missing fields leaves the defaults unchanged.